Clearing a single account's positions from the grid currently aborts any clear-position run still in progress from an earlier action. A half-finished clear can leave orders or positions in an inconsistent state. The earlier clear should be allowed to complete before the new one starts.

Right now, when the user confirms clearing all positions for the focused account, the handler checks `ThreadClearPosition`. If it is non-null, the handler calls `Abort()` on it before replacing it with a new thread. That thread runs `CancelUserOrderNotUpperLower` and then `ClearPosition`. Aborting can interrupt the earlier work between cancelling orders and clearing positions, or in the middle of a broker call. I want sequencing instead of interruption.

Joining on the UI thread would freeze the form. So I will capture the current thread in a local, assign the new thread to the field as before, and have the new thread join the captured one before it does its own work. Only the newest thread is kept in the field, but each new thread waits for the one before it, so queued clicks form a chain. Joining a thread that has already finished returns at once, but joining one that was never started throws a ThreadStateException, so whether the field can hold an unstarted thread still needs a look. The comment needs updating. A test should check that a second clear starts only after the first has finished, and that the first is never cut short.